Two things go wrong in the core systems. First, a brand-new install probably leaves no record of its version. The next launch then looks like a first install again, so when the game is upgraded later, the patches newer than the installed version never run. A first install should record its version just as an upgrade does.

Second, the pattern spawner picks patterns at random without checking how they connect. A pattern that enters only at Low can follow one that leaves only at High. Each pattern should start where the previous one ends, so levels stay playable.

For patching, `PatchingApplier.Apply` already runs the registered patches in version order on an upgrade: 0.9.5, 0.10.0, then 1.1.0. The gap is the first run. On a fresh install the applier probably skips every patch, which is correct, but it seems to skip saving the current version too. When the app restarts with `StandIn.Version` set to 1.2.0, nothing tells the applier where it started from, so the 1.1.0 patch does not run. The fix is to always save the version after `Apply`, on a fresh install as well as on an upgrade. I don't want to treat a missing saved version as "run everything", because a genuine first install must not replay old migrations. The test installs fresh, restarts, raises the version, registers a 1.1.0 patch, and checks that it was the last one to run. `ran` still holds entries from the earlier part of the test, so checking the last element is enough.

For the spawner, `SpawnPattern` under `LAW_TYPE.RANDOM_PROBA` draws from the difficulty's pattern list and ignores `entryPositions` and `exitPositions`. I want the draw limited to patterns whose entry positions overlap the last spawned pattern's exit positions. This matters most when the only candidate at that difficulty cannot connect. What the spawner should do then still needs a decision, probably falling back to the unfiltered list rather than spawning nothing. The first pattern has nothing before it, so it stays unconstrained.

In the test, the pattern list has to live in a local variable so a Low-only pattern can be added after the first run, and the prefab's exit is set to High. Over 20 spawns, no High exit may be followed by a Low-only entry. The existing assertions on count and the first position still hold.